Several things go wrong in Level1 play and the level tests do not catch them. At a station, the camera button is first taken by the outside/cab toggle, so the station cameras never cycle properly. Leaving the cab view does not bring the train body back. A passenger that must not backtrack, on a stretch of two nodes, logs an error when it runs out of nodes. A recorded station line that includes the start position should read back as map data. The level tests should check these, and also that the start and brake sounds each play once.

In Control, the camera_btn handler for the outside toggle runs whenever the button is pressed, including at a station. So the station press flips the outside view first. The old test even states this: after the first tap camN is 0 and the view sits on camst1, and the second tap gives camst2. The fix is to let that toggle run only when the train is not at a station, so that the station camera cycling owns the press. In the test, the first tap should then leave camN at 2 with the camera on camst3, and the next tap should wrap around to camst1. When the cab branch switches back to the outside view, it hides Cabin but never turns the Train renderer back on. I'll enable the renderer there and have the test assert that Train is shown once camN is back at 0.

For passengers, AI.Update calls SetDestination on whatever FindNewNode returns. With dontBackTrack set, the two ends of a line each list only the other end as a neighbour, so there is no node left and the result is probably null. That path should just skip SetDestination; the tempNode branch takes over on the next frame. The tempNode branch should also set the position before it resumes the agent, and it should activate the object, because the agent only accepts calls while its object is active. In the test I'll give the first Park passenger exactly that two-node setup, capture Engine.log and wait a while. The assertion is that nothing containing "Error" is logged. The existing checks on which station's people are active must still hold afterwards.

For the recorded line, the test already checks the string, including the "-(15.0000000, …)" start-position part. The round trip is what is missing. I'll copy the map object, set its kmData to that line, wait one frame, and assert that the station names come out as Park, Central and Depot. The parsing side still needs a look, to make sure the trailing position segment does not break the station split or get read as a station itself.

For the sounds, asserting that StartSound and BrakeSound each have exactly one play pins down that pressing and releasing accelerate and brake don't retrigger them. The accelerate check comes after the first release and the brake check at the end of the braking sequence.

Related changes go in with this. Nodes get a Rigidbody, and the hidden-node check is widened to include collision detection. The respawn script keeps references to the new instances rather than searching again, because a search in the same frame still finds the destroyed objects. FindStartNode falls back to the nearest node instead of returning the walker itself. The world and progress tests cover these separately, so the level tests only need the cases above.